The geo lookup helpers in the installer's Utils code are hard to read. The deserialized service reply sits in a vague variable named `temp`, and a comment misspells "default". Tidy both as part of the naming cleanup across Utils, and keep behaviour exactly the same.

Right now the geo method sends a GET request and, if a response comes back, deserializes it into a GeoServiceModel held in a local called `temp`. If that is non-null, it copies GeoCountry and GeoCountryName onto `geo`. `temp` says nothing about what the value is. Since it is the service's answer, I'll call it `reply`. The other helper's fallback comment reads "defalut", which I'll correct to "default". The returned "US" string doesn't change.

This matches the naming cleanup I'm doing in the sibling Utils files: dropping underscores and Pascal-cased locals, correcting comment typos. I'll keep it to a rename plus the comment fix. I won't restructure the null checks or the fallback. The rename touches only method-local identifiers, so nothing outside the method needs updating. A test would confirm that the same country fields are still copied when the response parses and that "US" is still returned on failure, but existing behaviour should be untouched.